Once a press selects a point or a line, the drawing tool stays in that selection state for good. Releasing the mouse does not return it to idle, so no new rectangle can be started. Also, when a line's closing point is dragged, the control handles at both ends of the line jump to the wrong place. Releasing should return the tool to idle, and the handles should follow the point.

Only `DrawState.None` starts a new rectangle. On button release, the `SelectPoint` and `SelectLine` cases just break, so once `drawState` leaves `None` it never comes back. The fix is to set `drawState` to `DrawState.None` in both release cases, which matches the doc comment I'm updating. While a line is being found on press, setting `SelectLine` when `index >= 0` does not stop the search. The enclosing loop, which probably walks the lines, keeps going, so later iterations may still run for a line that is already selected. Breaking right there keeps the first hit.

The handle bug is a coordinate mix-up. `point` is a screen position, but the ends of `ctrlObjList` get `m_Camera.ScreenToViewportPoint(point)`. That is a 0..1 value, not a place a transform should sit at. `ScreenToWorldPoint` is the right conversion. The z of `point` probably still needs a look, so that the world position lands on the drawing plane. A test should check that a press-and-release on a point or line leaves `drawState` at `None`, and that the end handles line up with the dragged point on screen.